The SSH session and key-exchange code is hard to read and review because the message classes it builds and parses have meaningless short names. The global request and its reply, the Diffie-Hellman init and reply, the group-exchange request, group, init and reply messages, the shared message base and the disconnect-reason enum all have such names. Anyone checking the key exchange against the SSH specification has to trace each one by hand. The wanted outcome is that every one of these types has a name that says which protocol message or concept it is. Nothing may change in behaviour or on the wire.

In this file, `SshPendingRequest` keeps an `XFB` request and a `YFB` handler, and `Complete` takes a `ZFB` whose `DE` payload becomes the result. `VerifyHostKey` throws `SshException` with `MGB.I` when the host key algorithm does not match and again when the SHA-1 signature check fails. The group-exchange routine has two paths. One sends an `MFB` carrying a single bit count. The other sends an `LFB` with minimum 1024, preferred 2048 and maximum 4096. After that it reads an `NFB` group, sends a `KFB` init and parses an `OFB` reply. The fixed-group routine sends an `IFB` and parses a `JFB`. The code is correct, but none of these names tells a reader which SSH message is involved.

The cause is simply that the names carry no meaning. I am renaming the types across the project. `XFB` and `ZFB` become `GlobalRequestMessage` and `GlobalRequestReplyMessage`. `MGB` becomes `SshDisconnectReason`. `NDB` becomes `SshMessageBase`. `MFB` and `LFB` become the old-style and current group-exchange request messages, and `NFB`, `KFB` and `OFB` become the group, init and reply messages. `IFB` and `JFB` become `KexDiffieHellmanInitMessage` and `KexDiffieHellmanReplyMessage`. Elsewhere `GFB` becomes `KexInitMessage`, `LDB` becomes `SshDataReader`, `MDB` becomes `SshMessageBuffer`, `AFB` becomes `SshMessageType` and `YDB` becomes `SshCipherInfo`. In this file the two request variables keep their `SshMessageBase` static type, since `QY` only needs the base.

I am doing a straight rename rather than adding aliases or wrapper types next to the old names. Wrappers would leave two names for each message and double what a reviewer must keep in mind. Renaming the whole type keeps a single definition. I am also limiting this pass to type names. Member names such as `QY`, `ZY`, `JL`, `SD`, `TD`, `QD`, `RD`, `PD`, `DE`, the `NGB.A` argument, the `YFB` handler type and enum members like `MGB.I`, `.B`, `.D`, `.L` and `.M` keep their current spelling. Renaming them too would make the change much larger and harder to verify, so that can come later.

Every use of each renamed type has to follow, not just the ones in this file. That covers the class declarations and their constructors, including the protected `JFB` constructor that takes the message type. It also covers the `SshException(MGB.…)` throws in the packet compression, decryption and MAC code, the `DisconnectMessage : NDB` base clause, and the `GFB` negotiation methods `BD`, `DD` and `ED`. The compiler will catch most misses. I still need to look for anything that refers to these types by string, such as reflection, logging of type names, or tests reached through friend-assembly access, because the compiler cannot catch those.

Edge cases are about keeping behaviour exactly the same. The literal bit sizes, the choice between the one-bit-count request and the min/preferred/max request, and the SHA-1 hash passed to `VerifySignature` all stay as they are. The `ToPositive` padding of the client value also stays. So do the ASCII encoding passed to each parser, the "Unexpected packet" check against the expected message type, and the 40-byte `ssh-dss` signature correction in the reply parser. None of the exception messages change either, so callers that match on text still see the same strings.

Tests should pin the behaviour rather than the names. Useful checks are that a host key algorithm mismatch still throws `SshException` with the same reason and message, and that an invalid signature does the same. Both group-exchange request forms should still serialize to the same bytes. A captured fixed-group reply and a captured group-exchange reply should still yield the same host key, f value and signature. Beyond that, a clean build with no leftover references to the old names is the main check.